Reopening or refreshing the quick unit panel breaks. A second initialization keeps slot entries from the previous build and fails on unit IDs it has already registered. The panel should rebuild cleanly every time it is initialized, so it can be refreshed without errors.

Init already destroys the child GameObjects under container_quickunit. It does not reset the two collections that mirror those objects. quickSlots is appended to for each new QuickUnitSlotScript, so on a second call it still holds references to slots that were just destroyed, and index-based access reaches stale entries first. quickUnitListItemDictionary is keyed by unitId. When the formation loop re-registers the same units, adding a key that is already there probably throws. The existing comment already notes that neither collection is cleared.

The fix is to clear both collections right after DestroyChildGameObject, so the data structures and the scene hierarchy are reset together before the slot and formation loops run. I could switch the dictionary writes to indexer assignment instead, but that would only hide the duplicate key and would leave quickSlots stale, so clearing is the correct fix. I also need to update the comment. A test should call Init twice and check that there is no exception, that the slot count matches a single build, and that each unitId appears once in the dictionary.